Converting a raw native export object (layer, linetype, lineweight, pattern or font info/key, or a layer modifier) into its managed proxy goes wrong today. The converter takes the object's first eight bytes as a handle and then zeroes them. The proxy ends up pointing at whatever those bytes held, and the native object is damaged. The new proxy should wrap and own exactly the object it was given, and the object's contents should stay untouched. Converting a native vector of these should leave the vector intact, and each proxy should own an independent object.

Each of the object-typed converters, such as jav, jaw, jax, jay, jaz, jba, jbb, jbc and jbd here, plus the parallel overloads like flm, fll, flh, fls and fkz and the ExportFont*NativeToManaged helpers, simply casts the object pointer to the holder type (ako, akn, akm, akv, aku, ala, akz, alf, ale, aka, ajz) and calls the holder-based converter (fay, fbb, fbg and so on). The doc comment on jav says plainly what that converter does with its argument. It reads the first eight bytes at that address as the handle and then zeroes them. So the object is treated as if it were its own holder. That is a type confusion. The proxy gets whatever the object's first field happens to contain, and that field is then overwritten with zero.

The holder-based functions expect a pointer to a small slot that contains the object pointer. They take ownership and clear the slot. The object-typed entry points should build exactly that. I'll declare a local holder of the right type on the stack, store nativeObj into its first eight bytes, and pass the holder's address. The holder-based function then reads the real object pointer and clears only the local slot. The proxy owns the object, and the object's bytes are never touched. I prefer this to rewriting fay and its siblings, because the holder-taking overloads such as fls(aku*) and fly(akz*) are probably still called directly with genuine holders, and their contract of reading and clearing is correct for those callers. I'll also update the jav and jaw comments to describe the ownership transfer instead of the read-and-zero behaviour.

The same edit has to be made at every object-typed wrapper. That includes the overloads that carry the _api_proxytype_tag_refclass tag and the font converters, so that no path keeps the reinterpret cast.

VectorToList needs a look too. It passes element(&it), a pointer into the vector's own storage, to convert. Until now that path ended up reading and zeroing the element's leading bytes, which is why the old test expected the vector's first slot to read zero afterwards. With the fix, the proxy would take ownership of memory that lives inside the vector and would free it on Dispose, which is wrong. Instead I'll allocate a fresh TElement with @new, copy the element into it bitwise, and convert the copy. The vector keeps its elements and each proxy owns its own copy. One edge case is that this is a shallow copy. If an element type owns further resources, the copy and the vector element would share them. That deserves a check for the element types in use.

The conversion tests encode the old behaviour, so they must change. The proxy's native pointer is no longer the vector's stored value. Instead, the copy's first eight bytes equal it. The vector's first slot should still hold objects[0] after conversion rather than zero.

I'll add a direct test as well. Allocate an ExportLayerInfo and an ExportLayerKey, write a recognisable value into the first eight bytes of each, and convert both through jav and jaw. Then assert that each proxy's native object is the same pointer that was passed in and that the marker values are unchanged. Finally, dispose the proxies and assert that neither allocation is still live, which pins down that ownership really moved to the proxy.